The Excel add-in still builds on the old SSI framework: its bootstrapper derives from the SSI base, registers the app under the old ElvaZa name and exposes it as SSIApp. The add-in should move onto the BRASATEC framework under the SSI_Tools_For_MSExcel app name. The Excel Application object and the sheet optimizer should also come from the container.

Today XlBootstrapper derives from SSIBoostrapper. In its initialization it resolves IAldeTix, calls Initialize with AldeTixName.ElvaZa and a callback that closes the xlam through XlUpdateHelper.CloseXlam, stores the app in SSIApp, and then reads the CyraVik registry info. The shared framework now uses BRASATEC names, so I switch the base class to BRASATECBoostrapper, assign to BRASATECApp, and pass AldeTixName.SSI_Tools_For_MSExcel. The call order stays the same: registry values must still only fill fields that UserInfo left blank, so GetCyraVikForExcelRegistryInfo keeps running after Initialize.

Callers elsewhere resolve IMSEOptimizer from the container and no longer use a concrete OptimizeMSE. So I override RegisterTypes, call the base first, register Globals.ThisAddIn.Application as an instance, and map IMSEOptimizer to MSEOptimizer from CyraVik.MSExcel.Utilities. Globals.ThisAddIn has to be set before the bootstrapper runs. That probably holds, because ThisAddIn_Startup creates the bootstrapper after Initialize has assigned it. Other code reading SSIApp, and the hard-coded xlam names, have to move to BRASATECApp and the shared name constant. A test should start the add-in, check that BRASATECApp is set with a usable install directory, and resolve IMSEOptimizer successfully.